When a photo taken for a comment cannot be used, for example because the file is not an image, the error message appears, but an empty pending entry stays in the comment's image list. The failed photo should leave nothing behind in the list, and this should be tested.

In the wizard view model, MakePicture and PickFromGallery each add a placeholder ImageModel to Images before the camera or gallery opens, so the list shows a pending entry. That ImageModel is declared inside the try block, so the catch cannot reach it. The catch only shows UnsuccessfullOperation_Content, and the placeholder stays in the list. The doc comment says the placeholder is removed when the user cancels, but a failure does not remove it. My fix is to declare the model before the try and call Images.Remove on it in the catch. This is simpler than adding the entry only after a successful photo, and the pending entry the list relies on stays as it is. Gallery picking has the same problem and gets the same fix.

In the comment test, I point CrossMedia.PhotoSource at a temp file that contains plain text, run MakePictureCommand, and wait until the phone has shown the error message and comment.Images is empty. Then I restore the real source and delete the file. The normal photo flow that follows then checks that exactly one image is added. A similar gallery test probably makes sense too.